In this in-game object's class, several locals and fields have names that don't say what they are for. The star-emitting timer is called `regularly`. The descent and departure tweens are called `posYtw` and `posYtw_`, which differ only by a trailing underscore. Anyone reading the entry and exit movement has to trace each tween to work out which one does what. The names should describe their role so the class reads clearly, and behaviour must stay exactly the same.

Today the constructor builds a Linear from -100 to 430 over 500 into `posYtw`. Its OnDone swaps `floating` for a Floating(40, 5), and it is then assigned to `posY`. A Regularly(0.1f) stored in the field `regularly` calls Parent.CreateStar at Position plus (50, 30) on each trigger. Inside the leave callback, a second Linear named `posYtw_` goes from the current posY.Value back to -100 over 300. When it finishes, it sets `disposable` and invokes onDone. Update ticks `regularly` with gameplayTimeFactor. The names carry no meaning, and `posYtw` versus `posYtw_` invites mixing them up. I'll rename them `descend`, `ascend` and `spawnStars`, which match what they do.

This is purely a rename. I'm not restructuring the tweens into fields or helpers, because the locals only live long enough to attach OnDone and assign `posY`. Naming them after their motion is enough. The field rename has to reach every use: the constructor assignment, the Triggered hookup and the Update call. I'll probably also grep the project for any other reference to `regularly` on this type, though it is private so there likely is none. Nothing about timing, values or update order changes. A test, if any, should confirm that stars still spawn every 0.1 of gameplay time and that disposable and onDone fire only after the climb back to -100 completes.